Stopping all sync sessions, for example when Outlook shuts down or the add-in unloads, does not reliably go through each account's session once. The stop loop can keep getting the same session back from the session table and stopping it again and again, up to its round limit, which delays shutdown and makes it unclear which sessions were actually stopped. Each running session should be stopped exactly once, and the loop should finish as soon as every session has been dealt with. References to the Outlook account type here must also resolve unambiguously.

Right now StopSessions runs up to 1 << 16 rounds. In each round it takes the lock on threads, reads threads.FirstOrDefault().Value, breaks if that is null, and otherwise calls thread.Stop(false) outside the lock. Nothing in that loop removes the entry. So the loop only ends early if something else takes the thread out of the dictionary, and I have not confirmed that Stop(false) does that, or does it before the next round. If it does not, the first thread is stopped over and over and the others are never reached. The comment even admits that entries may never be removed.

My fix is to take the first pair, keep its key, and remove it from threads while still holding the lock, then call Stop(false) outside the lock as before. Removing under the lock means a thread that is finishing and cleaning up on its own cannot hand the same entry back to us. Stopping outside the lock keeps the lock free for code that waits on it while a thread winds down. I could snapshot all the values and stop them afterwards, but taking entries one at a time also picks up sessions that are added while the loop runs. I keep the round limit as a safeguard. If the session's own cleanup also removes its entry, a second Remove on a missing key is harmless for a Dictionary. Still, I need to check whether GetSession, or cleanup code that expects the entry to exist, relies on it while the thread stops.

I also qualify Account as Outlook::Account in the SingleSynchronization field, its constructor and property, and in GetSession and StartSession. The bare name is probably ambiguous among the namespaces this file imports, since imports in other partial files of this class do not reach this file. A test should start several sessions, call StopSessions, and check that every thread gets Stop exactly once and that threads ends up empty.